When saving an Excel workbook as another Office file for check-in, the plugin turns off Excel's alerts so overwrite and compatibility prompts don't block the save. If the save throws, for example because the file is locked or the path is bad, alerts stay off for the rest of the user's Excel session. Alerts should always be turned back on, whether or not the save succeeds.

Right now the save-as branch sets application.DisplayAlerts to false and then calls workBook.SaveAs. It looks up the save type by extension, possibly marks the workbook as Saved, and only then sets DisplayAlerts back to true. Any exception from SaveAs, or from the lookup after it, skips that last assignment. The user is then left with an Excel instance that silently overwrites files and suppresses prompts. The existing comment even admits this. I'll wrap the SaveAs call and the Saved-flag logic in a try block and restore DisplayAlerts in a finally. A catch here would be the wrong fix, because the caller should still see the exception. The finally only guarantees the restore.

I'm leaving the case-sensitive extension comparison as it is, along with its comment, since that's a separate issue. I'll update the alerts comment to say alerts are restored even on failure. A test should make SaveAs throw and check that DisplayAlerts ends up true and the exception still propagates. A second test should confirm that a successful save still sets Saved for non-copy types.